The printer-statistics collector for this manufacturer has two problems. It can misbehave when a follow-up SNMP bulk walk comes back empty or missing. It also reports the wrong value for the c_6Mono counter because it reads the wrong position in the collected counter list. Both need fixing so that device statistics are accurate and collection does not go wrong on devices that answer short.

The collection loop issues repeated GetBulkResponse calls. Each call starts with the row after the last OID seen (counter) and asks for up to 30 rows. The result is cast to a dictionary and iterated straight away. If a device stops returning rows, or the helper returns null, the loop either throws on the null or keeps going with nothing new to merge. An empty batch also gives no new starting OID, so the loop probably never moves forward. I'll break out of the loop when result2 is null or has no entries. That ends the walk cleanly with whatever has been gathered so far, which is better than adding a retry or a fixed iteration cap.

Separately, the c_6Mono counter takes its Total from GetCounterFromList(120), and that index is wrong. The mono value for this model sits at index 142, so I'll change it there and leave the neighbouring counters alone. It would still be worth checking that 142 lies within the range the walk actually collects. Tests should cover two things: a mocked empty or null bulk response should end the loop without an exception, and c_6Mono should map to the value at index 142.